The one-way ANOVA panel cannot yet be opened on a dataset with a given analysis, so users get no working report. Opening it should restore that analysis's stored settings, or the defaults if there are none. The toolbar should offer the usual choices: responses, group variables, by variable, covariates, minimum group size, robust, sections, effect sizes and transposed. Every change should be saved and the report refreshed. The report should show its first section under a main heading with the drill menus, followed by the remaining titled sections, or a clear hint when the selection yields nothing.

Right now the ANOVA panel holds the pieces a report needs. It has its settings fields, the `_report` view, the scroll and stack, the row and cell menu builders, and the export dialog. What it lacks is a constructor taking `(Dataset, string analysisId)` that wires these together, and a `Rebuild` that stores the settings and lays the report out. The missing-data, two-way ANOVA and reliability panels are getting the same shape, so I want this panel to follow their layout. That layout is a main header TextBlock over the embedded report, extra sections appended to the stack, `AddColumnVisibility`, and `ScheduleInitialRebuild(Rebuild)`.

For settings, I use `ds.AnovaConfig(analysisId)` when the id is non-empty and fall back to `ds.AnovaDefaults()` otherwise. The by variable arrives as a name, so an empty string becomes -1 and anything else goes through `PickIndex`. Effect sizes need care. The stored list holds engine keys, but the panel and its chip list work in symbols from `EffectSizeDefs`. I therefore accept a stored entry that matches either the def's `Raw` or its `Key`, and I keep only the keys. That keeps older saved values loading. The summary chip reads "None" when nothing is chosen and otherwise joins the chosen names.

The pickers need exclusions that keep roles apart. Responses exclude the covariates, group variables exclude whatever `ByVarExcluded` returns, and the by variable, which is single-select, excludes the group variables. Covariates exclude the union of `CovariatesExcluded` and `ByVarExcluded`. A covariates pick goes through the existing `CovariatesProLock` and refits only when that commit succeeds, so a reverted pick leaves the report alone. The lock is created after the picker because it needs the picker's button. The callback captures the local variable, which is only read when the user acts, so by then it is assigned. The Sections popover is placed inside a ContentControl so that `_repopulateSections` can swap its contents in place when a switch changes which rows apply.

`Rebuild` saves through `SetAnovaConfig` only when there is an analysis id, so an unsaved panel never writes. It then asks `AnovaSections` for the report, passing the hidden column keys. Before adding anything, it removes the previously added section headers and views from the stack, so repeated rebuilds do not stack up copies. When the result is null or has no sections, I clear `_currentReport`, the banner, `_currentSections` and `_rowKeys`, and show the placeholder asking for a numeric response and a group variable with at least two levels. Otherwise the first section loads into `_report` under `_mainHeader`, with its section key and label. The rest go through `AddReportSection`, and the heading and scroll are restored last.

Exports see the sections through `CurrentReportSections`. Its tuple currently uses named elements `(string Title, ReportTable Table)`. An override's tuple element names have to match the base declaration, and the missing-data panel is dropping its names for the same reason, so I switch to the unnamed `(string, ReportTable)` form. `PostHocTitle` builds the drill dialog's title from the response and group variable. When the row has a by-variable level, it adds the by-variable's name and that level.

A test should check four things. An empty id uses the defaults and never calls `SetAnovaConfig`. Stored effect sizes in either raw or key form come back selected. An empty selection yields the placeholder and null report state. Rebuilding twice leaves exactly one header and view per extra section.